Several test classes each carry their own copy of the loop that pumps the main-thread queue until a condition holds, and their own walk up from the test output to find the repo root. The copies have drifted apart: some have no deadline, some wait 5 seconds, some 10, and they sleep and update in different orders. I want one shared way to do each, so tests behave alike and stay easy to maintain.

Right now the shared TestSetup class only warms up OneThreadSynchronizationContext on a side thread. The pumping loop is written out again in four test files. The client-login test has a RunMainLoop with no deadline plus a Wait with a 10-second one. Another file's Wait takes an ETTask<IResponse>. The executor tests have Pump, which sleeps before it updates and stops after 5 seconds. The battle test runs 500 rounds of a 10 ms sleep. The repo-root walk, which climbs until Bin/Model.dll exists, is copied in two places.

I'll put both helpers in TestSetup. RunMainLoop takes a Func<bool> rather than an ETTask, so it also covers the conditions that Wait checks. Seconds defaults to 10, and the executor and battle tests pass 5. The helper only pumps and never throws. Callers still call GetResult or Assert.True afterwards, so a timeout shows up there. The login test's untimed wait becomes bounded, which I think is fine. RepoRoot keeps the same walk logic. Each copy gets replaced with a call to the helper, and the existing tests should still pass.